Working out a visit's insurance fund shares stamps today's date as the visit's settlement date. Reports printed later for an older visit then show the wrong payment date. The visit's own date should stay as recorded, and the calculation date should be kept with its billing lines instead.

Right now the test for QLBVController.tinh_qlbh_01 on visit LKQ expects ngay_ttoan on hikb_kham_hs to equal today once the shares are computed. That only holds while the calculation overwrites the visit header. The new report fixtures give visits fixed ngay_ttoan values and run the same calculation before printing, so an overwrite would put today's date on a March 2024 report. Having the reports read some other column would only hide the problem, because ngay_ttoan is the visit's own settlement date. I'd rather keep the calculation away from the header and record when it ran on the billing lines in hivp_bang_ke_vp, probably in their ngay_tt column.

The test should check that max(ngay_tt) over LKQ's lines in hivp_bang_ke_vp equals today in yyyyMMdd form. max skips lines whose ngay_tt is still empty. The existing checks stay: bhxh_tra of 160, a bhxh_cc_chi_tra sum of 40, and 200 after tinh_qlbh_02.